When the gun shop opens from the menu, the skin buttons below the gun scroll do not reliably reflect the gun being shown: their state can be wiped back to defaults after the scroll has displayed the current gun. Opening the shop should always show the skins, locks and action button for the displayed gun, so that buying and equipping work from the first tap.

The menu scene builder creates the shop screen inactive and, after BackBtn, places two more children under it. First it creates HorizontalScroll with its Guns node, dots and circles. After that it creates GunUIController with its skin buttons. When the shop is activated, the children's OnEnable probably runs in sibling order. That means the scroll first shows the current gun, and then the skins controller's OnEnable resets the buttons, undoing what the scroll just set up. The cause is the order the objects are created in, so I will create the GunUIController object before the scroll. Its reset then runs first and the scroll's display wins.

I prefer this over having the scroll refresh the skins again, or guarding the reset in OnEnable. Both of those touch the components' logic, while the components are fine; only the order they are built in is wrong. The object keeps its name and parent, so paths like Canvas/ShopScreen/GunUIController/ still resolve. I still need to check that nothing between the old and new positions depends on the controller existing later.

A test should open the shop, move to the next gun and touch a skin. It should then check the shown button, its price and the lock icons, and that buying deducts coins and equips the skin.